Camera switches report availability and on state backwards. A camera whose state is "CONNECTED" shows as unavailable, and every other state, including an empty or missing one, shows as available. The on state follows whether any channel has RTSP enabled. It should instead show whether privacy mode is on, which is what the switch actually toggles. As a result, installers see connected cameras marked unavailable, and after privacy is turned on or off the switch does not reflect it. Availability and on state should match the camera's real connection and privacy status.

The raw JSON overload of SetCamera sets isAvailable from State != "CONNECTED", and the typed overload compares protectCamera.state the same way. Both are inverted: a connected camera reads as unavailable, and a null or empty state reads as available. The on state is derived from the "channels" array, and it is ON if any object in it has isRtspEnabled true. The privacy path does not touch RTSP. It adds or removes a privacy zone named "Privacy", mutes or restores micVolume, and then feeds the camera's response back into SetCamera. So the refresh that follows a privacy change recomputes the on state from RTSP channels, and the switch probably ends up showing something unrelated to the action just taken.

My fix flips both comparisons to == "CONNECTED" and derives the on state from "privacyZones". It is ON only when some object in that array has the name "Privacy", the same zone that setLoginPrivacyMode manages. I also considered using micVolume == 0 as the signal, but the volume can be zero for reasons other than privacy, and the zone is the marker the privacy path actually creates and deletes. A missing or non-array "privacyZones" gives OFF. Non-object entries are still skipped by OfType. A null state in the typed path now means unavailable. The constructor comments that talk about RTSP channels need rewording to mention privacy zones. The typed constructor still forces the on state off, because that path never sees zones.

Tests should cover these cases:
- "CONNECTED" makes the camera available, and "DISCONNECTED", empty or null makes it unavailable.
- A "Privacy" zone turns the switch ON, while other zone names, RTSP-enabled channels alone, or an absent array leave it OFF.
- A DISCONNECTED→CONNECTED transition makes SetCamera return true.